Several of the meta-progression tests reach their starting state by reaching into internals instead of playing the game. The Seer gets recruited by flipping an unlockable flag by hand. Unlocks come from a temporary stage that is never loaded. The credits test writes its own credits map and builds placeholder outcome objects. These tests can pass even when a real player's path is broken: the first level failing to recruit the wizards, or the credits never saving or showing the right choice. I want each of these tests to get its state the way a player would, through the campaign, and to check what that play leaves behind.

Right now `BootWithSeer` boots and sets `unlocked` on the "NavySeer" unlockable directly. J31 builds a level stage with `LoadableStage.CreateTemporaryLevelStage` from the "Meta Unlocks" file and calls `UnlockStageProgressWithoutLoading`. It then does the same for the `MissionUnlock` stage and checks the new-mission count, the dreams panel and the `newSideMission[]` line. J33 writes a hand-made Kalan/Medil credits map file, adds four placeholder `CreditsOutcome`s, and fills a `CreditsScroller` by hand. None of this runs the real campaign. The level file's unlock, the credits map saving and the real credits scene are never tested together.

Since `Game.PlayTo` already exists and the menu tests use it to walk the whole stage order, I'll build on that instead of keeping the shortcuts. `BootWithSeer` becomes "play to Game_Example, then `Game.QuitToTitle`". Whatever the first level's file unlocks is then exactly what a returning player has. The generated-stage tools test gets the same treatment: it stops forcing NavySeer and WitchCop and just plays to its stage.

J31 becomes a plain check on the first level. Boot, assert the Seer is locked, start `ExampleGame.NewGame()`, and run until `ExampleGame.InFirstTurn` with the same 1500 budget the other runs use. Then assert that both the Seer and the Witch are unlocked and that Progress.txt contains `unlocked[] = NavySeer`. I'm dropping the mission-unlock half here rather than faking it. The menu test that plays to `SdMsn_3ProvingGroundsUnlock` is the natural home for it, so I'll add the `newSideMission[] = MissionProvingGrounds` assertion there, where the stage's end actually produces it.

J33 plays to the campaign's credits stage instead of fabricating files. I need a named reference to that stage, probably `ExampleCampaign.CreditsStage`, which still needs checking. After arriving, the saved credits map should contain a "SeerConnection" entry, because the Seer advises in Kalan. After a couple of frames, the real scene's `CreditsOutcome`s (found including inactive ones) should number two, with only "AdviseInKalan" active. That pins both halves: the choice is saved, and only its outcome shows. The old gap-counting case with Medil's connection 2 has no counterpart in a real playthrough, so the assertion narrows to what the campaign actually produces.

One edge case comes with this. Once `BootWithSeer` has really played the first level, the flashback test's `LoadFlashbackLevel` on the Meta Unlocks file replays a campaign level, and that goes through squad select first. So the test has to click `StartButton` on the `MissionCharacterSelectPanel` in `Managers.InGameMenu`, found including inactive children, before waiting for `InFlashbackTurn`. Otherwise the run would just time out.

Playing the real credits also brings in real UI. The perks panels' character buttons are blank prefabs until issue 14 lands, and they log errors. I'll assert that `Game.Errors` is empty apart from those containing "PerksPanel", the same filter the menu test uses, so any other error from the credits path still fails the test.